Two screens, the one that locates the user and the one that finds the nearest patient, each build their own "last known device position" lookup: first satellites, then network. The logic is duplicated. I want a single shared place for it so both screens behave identically and stay in sync.

Today LocateMe and FindNearPatient each get the LocationManager from Application.Context. Each asks for the GPS provider's last known location and falls back to the network provider when that is null. The code is identical in both places, so any change to the provider order or the fallback would have to be made twice. I am moving it into a public static method on the device manager class, which already holds static helpers for the app. It returns the same Location or null. Both callers then become one-line calls, and their null handling stays as it is: LocateMe shows its error message, and FindNearPatient yields no nearby patient.

Behaviour must not change. GPS wins when present, network is the fallback, and null comes back when neither has a fix. Application.Context is used, so no activity is required. The now-unused Android using directives in the two screens probably need a look. A test should pin down the fallback order and the null result.